Map generation can fail when a Voronoi site is corrupted. Later relaxation passes end up with fewer points than sites, and the indexed assignment runs past the end of the list. Separately, a stop triggered by running out of turns in one game can still end a newly started game. Both should stop happening.

In the relaxation loop, ForEachSites rebuilds Sites from polygon centroids. A corrupted site only gets logged and skipped, so Sites can end up shorter than the number of sites. The indexed assignment in the next pass assumes one point per site and can overrun the list. The fix is to add the corrupted site's own m_Point before returning. That keeps the count and the order aligned, and the point simply doesn't move for that pass. I could drop the site instead, but that would shift every later index and change the site count. A test should pin down that a mesh with a corrupted site still gives a Sites count equal to the site count, and that relaxation never goes out of range.

The reset path clears m_CollectedObjects and m_ColorHistory. It probably doesn't cancel m_NoTurnStopCoroutine, though. If that coroutine is still pending, it would end the next game. I'll stop it there and null it out. The code that starts that coroutine probably needs to store its handle in m_NoTurnStopCoroutine, so that still needs a look. ShopPanel has the same kind of problem with its AddItems coroutine, and it's handled the same way.